The CSV loading loop in the Velnefen.IO code uses opaque local names (dObj, fObj, i) that say nothing about what they hold. That makes the loop hard to read and review. I'd like clear names for the row index, column index and cell text, with no change in behavior.

The loop reads each record with csvReader.ReadFields and walks the fields. For each field it replaces "\r\n" with "n" and spaces with "_", and stores the result at this[dObj][fObj]. It then advances fObj per field and dObj per record. The names give no hint that dObj is the row, fObj is the column, or that i is the cell text. The same kind of cleanup is happening in sibling IO code, where ftp, vs and args become result, files and parts. So I'll rename these to row, column and cell and stay consistent with that work.

This is a pure rename. The replacements, the indexing order and the existing comments stay as they are. That includes the note that a row wider than the first row overflows its array and throws, which I'm not addressing here. Nothing outside the method refers to these locals. A test should confirm that a sample CSV loads into the same cells with the same substitutions as before.